The image loader that fetches sprites by URL and caches them on disk is hard to read. Its locals and parameters have names like tmpHash, tmpLoadModel, texD1, ssprite and mUrl, which hide what each one holds. Both download coroutines also declare width and height variables that nothing ever uses. Anyone tracing the cache flow has to decode these names first. I want the loader to read plainly, with names that say what each value is and no dead variables. Its behaviour should stay exactly the same: the same cache file names, the same dictionary caching and the same callbacks.

Today LoadRes hashes the URL by taking the first eight hex digits of its MD5 and parsing them as an int. It calls the result tmpHash, but that value is more than a temporary. It is the dictionary key, the urlHash field stored on the LoadModel, and the base name of the PNG file under persistentDataPath. If modelDIc already holds the key, the cached sprite goes straight to the callback. If not, a new LoadModel is built and one of two coroutines starts. DownSpriteLocal runs when the PNG file exists, and DownSprite fetches over the network when it does not.

Both coroutines take their first argument as mUrl. In DownSpriteLocal that argument is really a filesystem path that gets "file:///" prepended, so the name is misleading there. The texture download handler is called texD1 and the created sprite ssprite, and neither name says anything useful. Each coroutine also sets int width = 32 and int height = 32, then never reads them. The Rect passed to Sprite.Create uses tex.width and tex.height. These locals are noise and may suggest a fixed 32×32 size that does not exist.

My plan is a pure rename plus removal of the dead locals. tmpHash becomes urlHash, matching the LoadModel field it fills. tmpLoadModel becomes loadModel, and the lookup result becomes model. The first coroutine parameter becomes path in DownSpriteLocal and url in DownSprite. texD1 becomes textureHandler and ssprite becomes sprite. I considered adding helpers for the shared "create the sprite, add it to the dictionary, invoke the callback" tail that both coroutines repeat. That would change structure rather than clarity, so it is a separate decision. This pass keeps control flow identical so it is easy to review as behaviour-neutral.

I need to check scoping in a few places. The new local urlHash sits beside loadModel.urlHash, which is a member access, so nothing clashes. The local model lives only inside the if branch, and loadModel lives in the else branch. In the coroutines, a local named sprite next to model.sprite is fine for the same reason. LoadRes keeps its public signature, with parameters url and callback unchanged. The coroutines have no access modifier, so they are private. Renaming their parameters affects nothing outside the class, since positional calls from LoadRes are all that exist here. The PNG file name must still be built from the same hash in both LoadRes and DownSprite, so the cache written by one run is found by the next. The comment showing a hash of -12345 mapping to "/-12345.png" should stay accurate.

Related utility code is getting the same treatment alongside this. GameUtility has renames like j to child and rato to rotation, a chained SetLoops in place of a throwaway variable, and ease defaults expressed through the Ease enum. Those are outside this class but follow the same intent. I should still confirm that callers passing DoEaseMove's renamed parameter by name compile.

A test should pin down the observable behaviour. The same URL has to produce the same hash and the same PNG path. A first load with no file writes the PNG and calls back with a sprite sized to the texture. A second load in a fresh session reads the file and calls back. A load of an already-cached key calls back synchronously from the dictionary. Two overlapping loads of one URL must not throw, thanks to the ContainsKey guard before Add.